The Topdata online-communication handlers no longer line up with the shared Comum library. Calls to the public helper module resolve ambiguously, and the enumerations these handlers use (online state, online record type, online response, data origin, log packet category) now carry different member names. The log categories in particular have been folded into a small set: events, sent and received. The handlers need to build again and keep behaving as they did. That means connection flags, giro logging, access checks, exit overrides and offline-collection logs should all use the shared vocabulary, consistent with the other partial files of the class.

Today these handlers call modPUBLICO.GravaErro unqualified. They compare Estado against Inner.EstadoOnline.Desconectado and Conectado to flip arrCONFIGS(intIND).Conectado for Topdata equipment. They log status changes only for UsuarioNaoEncontrado, Desconectado, UsuarioSemPermissao and Bloqueado. In the access handler they test Tipo against RegistroVerificacao, RegistroEntrada and RegistroSaida. They test stuRESP.Liberacao against ExibirMsgEncosto, BloquearAcesso and LiberarCatraca, and Origem against TipoOrigemDados.Online. Log lines go out under TipoPacoteRegistro.Informacao, Acesso and Resposta. None of these names match the shared enumerations any more, so the file has to be brought onto them.

The sibling partial files of ComunicacaoOnline already show the target. The public helpers are reached through Comum.modPUBLICO. The Primme default reply uses TiposRespostaOnline.Negado. Log entries that used Giro, ComunicacaoOnline or RespostaOnline now use Evento for informational lines and Enviados for replies. I follow that split here. Status and offline-collection messages (existing offline records, start of collection, collection error, count collected) go under Evento. The incoming giro line goes under Recebidos, and the reply to the device goes under Enviados. I qualify modPUBLICO as Comum.modPUBLICO in the exception handler rather than adding an import. An import could reintroduce the ambiguity the other files resolved by qualifying.

The state and record-type mapping is the delicate part. For the Topdata connection flag, Conectar is what marks the unit as not connected, and VerificarDados is what marks it as connected. The status log condition becomes Estado = Inner.EstadoOnline.Conectar repeated four times. That probably reflects a shared enumeration with fewer states than before. I still need to look at the enumeration to confirm that nothing there corresponds to the other three old states. For the record type, Indefinido takes the place of the verification case, which still writes a blank giro character. The equality that yields "S" is now against Saida. The same Saida comparison feeds the entry/exit flag passed to SalvarLinha and ProcessaAcessoOnline. The override that replaces any non-denied answer is now keyed on Tipo = Entrada, tested against Negado, and sets Liberacao to Entrada. The ballot-box release tests Liberacao against Saida and Origem against Leitor2. I need to check each of these against the enumeration definitions. Some of them invert the apparent sense of the old names, so the member meanings have to be confirmed before relying on them.

Several things are unaffected. The zero-to-three substitution of TempoMensagem stays as it is. So do the Funcao <> 255 argument to ResponderOnline and the ColetarRegsOffline flag. The H7xIndice lookup, the serial-485 branch and the guard that skips processing when intFULL is zero also keep their existing structure. Only identifiers and log categories move.

Other places still need attention. Any remaining unqualified modPUBLICO calls elsewhere in the class need the same treatment. The objPRIMME declaration is leaving the declarations region of one partial file, while the new Iniciar partial assigns objPRIMME. I need to make sure it is declared exactly once across the class. Anything else switching on the old TipoPacoteRegistro members, such as a log viewer or filter, probably needs a look too.

A test should pin down several behaviours. One is which incoming Estado value sets Conectado to True and which sets it to False for a Topdata unit. Another is which Tipo produces "S", "E" or blank in the giro log and in GravaGiro. It should also cover the value of the entry/exit flag passed to ProcessaAcessoOnline. The override rule needs a case: for the relevant Tipo, a Negado answer must stay Negado and any other answer must be rewritten. Finally, the test should check the category each log line is written under, Evento, Recebidos or Enviados.